Saving a document with its lines is not atomic: if a line fails to save, the header and earlier lines may stay saved, and the error is swallowed so callers think it worked. The companion method for removing a document also leaves its transaction open when the record was never stored. Both should be all-or-nothing and always report failures.

In SaveFull I read Session.InTransaction but never start a transaction when there isn't one. Each Save() of the header and of each XPKpkw_wiersz goes through on its own. The catch then calls RollbackTransaction on a transaction that was never begun, and when the caller had no transaction the exception is silently dropped. When the caller did have one, `throw ex` resets the stack trace. So I begin a transaction when none is open and commit it on both success paths: the early return when Wiersze is null, and the end of the loop. When the caller already owns a transaction, I leave begin and commit to them.

In the catch of both methods I roll back only the transaction I opened, then rethrow with a bare `throw;` in every case so the caller sees the real failure with its stack. The second method probably opens its own transaction when none exists. Its early return for Oid < 0 skips the end of that transaction, so I roll it back there, since nothing was changed. Tests should check three things: a failing line save rolls back the header, the exception reaches the caller, and a caller-owned transaction is never committed or rolled back by these methods.